In GodRaysSpin, the field named `alpha` actually holds the image's whole colour, not only its alpha value. Code like `alpha.a` reads awkwardly and misleads anyone editing the fade. Please rename it so the name matches what it stores. Behaviour must stay exactly the same.

In GodRaysSpin, the private field `alpha` is a full Color. Start copies `sprite.color` into it. Every frame, Update rotates the object around Z at 30 degrees per second of accumulated time, lowers the field's `.a` by a third of deltaTime, clamps it at zero, and writes the whole colour back to `sprite.color`. The RGB channels go along untouched. So the name hides the fact that the field carries the sprite's tint as well, and `alpha.a` looks like a typo. The existing comment about the image fading out within three seconds still fits.

I'm renaming the field to `color`, which describes what it holds. I'm not splitting it into a float alpha plus a read-back of `sprite.color`, because that would change when the tint is sampled and could differ if something else sets the colour later. The field is private, so probably nothing outside the class refers to it, though I'll still grep. There's no logic change, so a test only needs to confirm the fade and clamp behave as before.